The UUID helpers `format_uuid_from_hash` and `uuid_compare` read the first four bytes of a UUID as a signed int and then cast back and forth to uint. That makes the unsigned byte-order and ordering logic harder to read. Clean this up without changing behaviour.

Today `format_uuid_from_hash` reads the leading 32-bit field as an int, casts it to uint for `ntohl`, and casts the result back to int before storing it. `uuid_compare` tests the same field for inequality as int, then casts both sides to uint for the ordering test. A comment there already says the comparison is unsigned so that a top-bit-set value sorts high. The casts give the right results, because int and uint share a bit pattern and only the ordering test depends on signedness. Still, the mix of signed and unsigned views obscures the intent. Reading the field directly through a uint pointer says what is meant, and both the round-trip casts and the cast inside the comparison can go.

Equality gives the same answer for int and uint, so switching the inequality test is purely for consistency. The ordering test stays unsigned, so behaviour is unchanged. The ushort and short accesses at offsets 4 and 6 already use explicit widths and can stay as they are. A test should compare two UUIDs that differ only in the top bit of the first field and confirm that the one with the bit set compares greater. It should also check that a hashed UUID's first field ends up in network-to-host converted order.